The kingdom rankings panel has no test coverage. Nothing checks that opening it on the money tab lists people with the richest first. Add a kingdom test that gives two people different amounts of money, opens the rankings, and confirms the order. The test should close its panel and clean up afterwards so it leaves no UI behind for later tests.

The J36 kingdom information section of KingdomTests starts straight in with gossip. KingdomRankingPanel is never exercised there. I want a fact that builds a started world with the player and a villager, Bob, from SocietyTests.Villager. It sets the player's money to 300 and Bob's to 900, then opens the panel through MaintenanceRoot.AddKingdomRankingPanel on the Money tab. It reads the KingdomRankingCell children in order and keeps only cells whose HumanData is non-null, since the list probably holds filler rows. It then asserts that Bob comes first and the player second. This needs a System.Linq import for Where and ToList. The gap of 300 against 900 makes the expected order clear.

For cleanup I follow the friend-list and migrant password list tests in SocietyTests, which are getting an explicit Close before the root is destroyed. So this test closes the ranking, destroys the root and steps the engine. That should keep panel state from leaking into the next test in the shared collection.